Saving and loading a game does not reliably bring back the railroad's interlocking state. Tracks in shunting mode come back without their shunting state. When two routes share a node, such as a switch that one train has already cleared, the loaded state can differ from what was saved. Releasing that shared node later can also leave a route stuck and never cleaned up. After a load, every node should have exactly the allocation state it had at save time, including shunting tracks and overlapping routes, so play can continue normally.

Right now `CreatePath` calls the static `AllocatePath` and only then adds the path to `createdPaths`. `SavedInterlocking.Load` rebuilds the whole list first and then runs `AllocatePath` over each entry. `AllocatePath` ends by copying `path.Deallocated`, clearing it, and then probably replaying those releases through node deallocation, which looks paths up in `createdPaths`. For that replay to hit the right path, the path has to be registered at that moment, and the registry has to reflect only the paths allocated so far.

So I am making `AllocatePath` an instance method that adds the path to `createdPaths` itself, just before the replay. `CreatePath` no longer adds it. `Load` starts from an empty list and allocates each loaded path in order. I am also fixing `DeallocateNode`. It picks the first path whose route contains the node, so when two paths share a switch and the first has already released it, the second path is never found. That path never reaches `Deallocated.Count == Route.Count` and stays in the list. Skipping paths that have already released the node solves this.

Shunting is a separate gap. It is stored on the tracks and not on any path, so `SavedInterlocking` does not capture it. I will record every `Track` in `Node.State.Shunting` as a `SavedNodeReference`. On load I will set the state back and call `UpdateShunting`. A test should create two routes through a common switch, pass trains over part of each, then save and load and compare all node states. It should do the same for a shunting level, and the tutorial save/load flow should be able to continue past the route-creation hint.